The email report tests start their fake SMTP server on port 2525, which is hardcoded. If the configured SMTP port is anything else, the mail goes to a port nothing listens on and the tests fail. The tests should follow whatever port is configured.

Both tests, ReportIsMailedToTheRecipients and CsvAndTxtAreMailedTogether, start a SimpleSmtpServer on 2525 and then call EmailHelper.SendGeneratedReportEmail. The helper probably picks its SMTP port from the system settings, not from anything the test passes in. That leaves two sources of truth. The tests only pass while the configured value happens to equal 2525, and a change to the settings breaks them with no obvious cause.

The fix is to start the server on ConfigurationManager.GetSystemSettings().SmtpPort. Then the server listens where the helper will connect. I could put the 2525 literal in a shared test constant instead, but that still leaves two values to keep in step. Reading the setting the helper reads removes the duplication. I still need to check that SmtpPort has the same type the Start overload expects. I also need to check that the settings load cleanly in the test context. The assertions stay as they are, since they already check the received mail. What matters is that delivery works for whatever port is configured.